Clicking Export on a report tab, for example under Financial reports, should show the export dialog over the report page, with its format choices and a save button. The dialog must be bound to the tab's current export model. It must follow each new export the page asks for. It must also return keyboard focus to whatever had it before the dialog opened, so repeated exports behave the same way.

The dialog already keeps an `opener` and a `watched` model, and it returns focus when the user confirms or cancels. It has no constructor that hooks up to its DataContext, though. Each export the page starts is a fresh `ReportExportViewModel`, so the dialog has to re-subscribe whenever the DataContext changes. It should drop `Confirmed` and `CancelRequested` from the old model before it subscribes to the new one. Otherwise events from stale models would stack up. At the same moment it should record the focused element from the TopLevel's FocusManager. That element may be null, and the code has to allow for that. I am doing this in the dialog's constructor through DataContextChanged rather than having the page push the model in. That keeps the page unaware of the dialog's focus bookkeeping.

The test opens the Financial reports family, waits for the tab to be ready, and checks that the dialog starts out hidden. It then raises Click on the button named ExportButton and runs the dispatcher jobs. After that it asserts that the dialog is visible and `family.IsExportOpen` is true, and that the dialog has non-zero height once laid out. It also checks that the dialog's DataContext is the same object as `tab.ExportDialog`, and that a visible SaveButton is rendered inside it.